The custom order index and order detail methods in the A8 V992 sync class pass `this.billtype` to the user-defined field helpers. Other code in the same class refers to members without the `this.` qualifier. These two calls should follow the same style, so the class reads consistently and stays easier to keep tidy, with no change in behaviour.

In `AddOrderDetailCustom` and `AddOrderIndexCustom`, the code builds an `A8OrderDetailsUserdefinedHelper` or an `A8OrderIndexUserdefinedHelper` from the database, the order or detail, the config and `this.billtype`. It then calls the helper's add method with the index id, plus the detail id for details. Neither method has a parameter or local named `billtype`, so `this.` only makes the member access explicit. Dropping it resolves to the same member. The objects built, the methods called and the returned success flag all stay exactly as they are.

I keep the edit to removing the qualifier. I do not rename anything or move the helper construction elsewhere, because a larger restructuring would risk changing behaviour that is meant to stay fixed. Other files in the wider change probably get the same style cleanup, and the rest of this class is worth a quick look for any leftover `this.` uses. No new test is needed. The existing sync tests for orders with custom fields should still pass and should show the helpers still receive the bill type.